When I open an .xls that has no summary-information streams and set document properties such as Author or Company, saving the file drops them. Files from other writers can lack these streams, probably including a fresh NPOI workbook. Today the save code leaves a container without the stream unchanged, so the properties never reach the file.

The properties should be saved even when the original file had no such streams. Both SummaryInformation and DocumentSummaryInformation should be created where needed. A file whose directory has no room can keep today's behaviour and stay as it is.

SetSummaryStream opens the container through BuilderContext and calls SoftWait(name, true) to find the named stream. When that fails, it returns the input bytes untouched. The doc comment on SetSummaryStreams even states that a container without such a stream keeps none. So the property values collected from OnKey are thrown away for any file that lacks the streams. The fix is to create an empty stream of that name in the root storage. Then I call SetSummaryStream again on the updated bytes, and the existing path fills the stream with GzipSerializer.WritePropertySet. The second call finds the stream, so the recursion ends after one step.

Growing the directory by allocating a fresh sector would mean editing the FAT and the directory chain, which is much more work. Instead I only reuse a free slot. I walk the directory sector chain via SegmentChunks.TryConvert until the end marker 0xFFFF_FFFE and read every sector into one buffer. Then I scan 128-byte entries from index 1, skipping the root, for the first one whose type marks it unused. In that slot I write a new entry with the name, the stream type, black colour, start sector 0xFFFF_FFFE and zero size. Then I link it into the root's tree by walking left or right with the name comparison (AfterUninstall) until I hit an empty child. If the root has no child at all, the new entry becomes the root's child. I don't rebalance. Marking it black matches what the reasoning in my doc comment assumes, and readers probably don't check balance. Finally I write the sectors back in place. If no free entry exists, I return false and the caller keeps the original stream.

Writing back needs a writable stream. A MemoryStream over the caller's array would write straight into that array and change the input, so SetSummaryStream should wrap a clone of the bytes. I then hand msin.ToArray() to the recursive call. The small helper InternalCreateAt seeks with OptionalComma and reads or writes one sector through Sh.

A test should build an NPOI HSSFWorkbook, open it in XlsFile, and set Author and Company. Then it saves as xls and checks that NPOI reads both back from SummaryInformation and DocumentSummaryInformation. That covers creating both streams, possibly in the same directory.